When an ATM strategy has been started from a chart's chart trader using a stored template, and the user then does File > Disconnect and Connect, the strategy comes back running on the account, but the chart trader no longer holds it. Its stop line is gone from the chart, and the buttons no longer act on it. The FX Pro window behaves the same way. After a reconnect, each window should again hold the recovered strategy that belongs to its account and instrument, with the stop line drawn. A GUI test should cover this case for the chart trader.

Today the chart trader's OnStrategyStatus only reacts to a Stopped change for the strategy it already holds, and clears it. ResetDisplay re-adopts a strategy from the account in only one case: the strategy box text starts with "* A" and a strategy's UserData holds a matching StrategyDisplayName. The FX Pro window's ResetDisplay works the same way, keyed on the cboExitStrategy text. After a reconnect, the strategy box still shows the template name the user picked. That name probably never starts with "* A", so nothing is picked up. Timing is a second gap. The strategy is recovered at Connect, after the account has come back, so any reset that runs when the account returns finds nothing yet.

I will drop the display-name match and re-adopt an ATM strategy whose Instrument IsEqual to the window's instrument. This applies whenever the box shows something other than "<None>". I could keep the display-name lookup and try to make the box text match, but that ties recovery to a UI label that a recovered strategy may not reproduce. The instrument and account are what really tie a strategy to a window. To cover the timing, OnStrategyStatus will also react to Started. If nothing is held, the strategy is an AtmStrategy on this Account, and the instrument matches, it calls ResetDisplay. In the chart that call goes through ChartControl.chartTrader. The reset then does the adopting, so the stop line and the rest of the display follow the normal path.

The FX Pro window needs the same two changes. It also has its own flaw. On Connected after Connecting, it does Instrument = Instrument, but a disconnect has already cleared Instrument, so this assigns null. I will take the instrument from cboInstrument.SelectedItem instead, because the box still shows it.

Some edge cases. If several ATM strategies run on the same instrument, the first one in Account.Strategies wins, which is a looser match than before. The Started branch only fires when Strategy is null, so it never replaces a held strategy. It also checks Instrument against null before calling IsEqual. The Account check stops another account's recovery from being taken up. The lookup still runs under lock on Account.Strategies, as it does now.

The test needs System.Linq for Cast and FirstOrDefault. It saves a TemplateForm with one Bracket(1, 10, 20) under a random name, sets the ES 12-27 price level, connects the simulator and opens a chart. It then turns on the chart trader, selects the simulation account and the template, and calls OnBuyMarket_MouseDown. It waits until the held Strategy has one working stop and one target, and until nt_strategy2order has three rows for that strategy id, so recovery has something to load. Calling ProgramStart.ConnectSimulator again probably performs the disconnect and connect. The test then waits for a running AtmStrategy with the same Id that has a stop.

The key assertion is that the trader's Strategy is that same recovered object, and that chartTrader's priceLevels contains its stop price. The finally block closes whichever strategy exists and then the form, so a failure does not leave orders open for later tests.